The Mac UI test suite drives the real MainWindow headlessly, and the operations it uses (showing a window with arguments, pumping the dispatcher and render timer, clicking a control, finding visible controls, reading the active workspace, answering an owned dialog, reading the text Word draws) are private to SuiteTests. I want to write more UI test classes in the same test project that reuse these operations instead of copying them. Once several classes exist, they must not run concurrently, because they share the UI thread, the lifetime window and the app settings. Otherwise results become flaky.

SuiteTests has a small set of private static helpers. Show builds a MainWindow from command-line arguments, makes it the lifetime window and shows it. Pump runs the dispatcher jobs, forces a render tick and runs the jobs again. Click brings the target into view, pumps and clicks. Find picks the first or last effectively visible descendant that matches. Active asserts the type of ActiveWorkspacePresenter's content. AnswerDialog expects exactly one owned window and presses the named button in it. WordText joins the run text from the DocumentPageCanvas paragraph layouts. They are private, so a second test class in the project would have to copy them, and the copies would drift apart.

I will make these helpers internal and leave their bodies as they are. Other classes in the assembly can then call them directly, for example SuiteTests.Show or SuiteTests.Pump. Moving them into a separate static helper class would be cleaner, but this test file is the only code I am changing. Moving them would mean touching every call site in SuiteTests for no real gain. Internal is enough because the callers live in the same test assembly. Public would also expose the WordWorkspaceControl and MainWindow types, which I don't need.

The bigger risk is parallelism. xUnit runs each test class as its own collection, and collections run in parallel by default. SuiteTests is disposable, so it probably resets shared state such as settings and windows between tests. Once a second class exists, two classes could show windows at the same time, and AnswerDialog's single owned window check could see a stray dialog. The Avalonia headless session may serialize on one dispatcher, but the settings store is shared. I will add an assembly-level CollectionBehavior with DisableTestParallelization = true, with a short note saying screens and settings are shared. A named collection fixture would need every class to opt in, and that is easy to forget.

The existing SuiteTests should behave the same. The real check is that a new class using these helpers passes whether it runs alone or alongside SuiteTests, in any order. Whether SuiteTests.Dispose fully restores settings for the next class still needs a look, since every class will rely on it.